When an animal reaches a thrown food item it starts eating, but its state loop keeps going and can send it off mid-meal instead of staying put until it finishes. Also, in a scene without a /Main object the animal is meant to stay inert, yet its per-frame update still runs. Animals should stay in place while eating, and be fully inactive when /Main is absent.

In Update, when the animal reaches a food item, it calls StartCoroutine(Eat(ch.throwedItem)) and returns. The comment there claims isGoal stays true and blocks the state loop. But the state coroutine's inner loop only spins on wait, so nothing holds it during eating. It can go on to its next state while the eat animation and the waits inside Eat are still running. I'll add a private isEat field. Eat sets it at the start and clears it only after the final idle wait, and the state loop waits on wait || isEat. I prefer this to reusing the public wait field, because outside code may set or clear wait, and clearing it from Eat could override someone else's hold. I'll update the comment to say isEat is what holds the loop. One edge case: if the Eat coroutine is stopped partway, for example by the object being disabled, isEat stays true and the loop stalls. That is worth keeping in mind.

Separately, Start returns early when /Main is missing, so the agent, path and coroutine are never set up. Update still runs every frame and probably touches main or the agent. Setting enabled = false before returning turns Update off, and I'll note that in the comment. A test should check that the animal doesn't change state while eating and resumes afterwards, and that a scene without /Main produces no per-frame errors.